The search results form no longer builds against the current project-shell helpers it calls. Handing references or knowledge items to the main window, opening an entity from a result row or from a tagged link, and right-click row selection in the results grid all call methods whose parameter names, argument lists or overloads have since changed. I want the form updated so it compiles again and behaves as before. A double-click on a reference or knowledge-item group still hands the results over and closes the form only when that succeeded. Other entities open as before, and the selection button works unchanged.

The form calls SetReferencesAsProjectShell with named arguments onlyFulltexts and clickedReference, and SetKnowledgeItemsAsProjectShell with onlyDirectCitations. Those first parameters are now called selectedOnly. The second parameter of the references method is probably named targetActive, because that is the name the selection button has to use. In the double-click handler I pass the clicked reference positionally, so its parameter name does not matter there. In selectionButton_Click I keep a named null for readability, so it has to become targetActive: null. The boolean value stays false in every call, and so does the close-on-success pattern, so behaviour should not change.

ShowCitaviEntity is called in two places with a named parent argument and an explicit cast to ProjectShellForm. The overload I am building against expects two integer arguments before the owner. I pass 0, 0 and this positionally, which also makes the cast unnecessary. What those two integers mean still needs a look in ProjectShell. I assume zero is the neutral value that matches the old default behaviour, but I want to confirm that before relying on it. The Project.Contains guard and the message for deleted entities stay as they are.

In the grid MouseDown handler I call GetRowFromPoint with e.X and e.Y. I switch it to e.Location, which is probably the only overload the grid offers now. The right-click selection logic around it is untouched. Other call sites of these helpers elsewhere in the project may need the same renames, so I will search for them. A test should check that double-clicking a reference group closes the form only when the hand-over returns true. It should also check that a right-click on an unselected row still makes that row the only selected and active row.